Loading a team's games for a season, league, source and month asks the data provider for every game with no criteria and filters everything on the client. That is wasteful and can return null when the search gives nothing. The team schedule goes through its own separate provider query. Both should get the team's games of the season the same way. The practice sessions service also needs the same list of event kinds that multi-game reports ask for, balks included only in baseball. The multi-game lookup by ids and one error log call need to follow the provider and logging calls now in use.

Today the method that takes a season, team and month calls `_dataProvider.Games.Search` with only a cancellation token. It maps every returned item to a `BatballGame`, expands each one through `MultiGameBuilder.BuildGames` for `CurrentUser`, and only then keeps the games whose season's league, season id and the other values match. Because of the `?.` after the search, a null result from the provider turns into a null return. The schedule method works separately. It maps the team and season ids to `DataContracts.EntityId`, gets a region, calls `SearchForTeamSchedule`, maps each `LanvaLix.Sport.Game`, expands the entries and sorts by date.

The core problem is that the first method pulls every game just to keep one team's games of one season. The schedule method already has the narrower question answered elsewhere, so I plan to send both through the existing `GetGamesByTeam`, passing the team id, `_configurationProvider.IsBaseball` and the season id. The first method keeps its client-side `Where` on league, season, source and month, because the team-and-season fetch does not cover those. The schedule method keeps only the `OrderBy(g => g.Date)` and `ToArray`. I'd rather reuse `GetGamesByTeam` than patch the unfiltered `Search` call with criteria. That way one path decides how team games are fetched and expanded.

There are edge cases to look at. The comment in the schedule method says one schedule entry can expand into several games, so sorting must come after expansion. Dropping the `BuildGames` step here is right only if `GetGamesByTeam` already returns expanded multi-games for the current user, which I still need to confirm in its body. The null case changes too. The old method could return null, but with the `?.` gone a null from `GetGamesByTeam` would throw in `Where`, so I need to check that it always returns a sequence. Callers that tested for null probably don't need to anymore.

`GetMultiGameGames` moves from `GetListByIds` to `GetByIds(gameIds, cancellation: ...)` and maps with the single-type-argument `Map<DataContracts.Baseball.BatballGame>`. That fits what the provider call returns now, and `MultiGameBuilder.BuildGame` is still applied afterwards. In the event-report loop, the "Failed to load game data" error passes its argument as an explicit `new object[]`. That probably avoids picking the wrong `LogError` overload for a single argument. The message text stays the same.

The practice sessions service now calls an event-type list on the games service with `IsBaseball`. I'll add an internal static method here that returns Pitch, Pickoff, Challenge, Other, InterruptionOfPlay, AutomaticIntentionalWalk and RunnerLeftEarly, and adds Balk only when `isBaseball` is true. Keeping it in one place means multi-game and multi-session reports ask for the same kinds. That other service also changes along with this: it uses `ToSynergyClient`, casts `Idd` to int, and switches its session lookup. Those changes should line up with the class name this file ends up with.

Tests should pin down a few things. The event-type method should return the seven kinds without Balk for non-baseball, and with Balk for baseball. The season/team/month method should return only games matching league, season, source and month, fetched through the team query rather than an unfiltered search. The schedule should come back date-ordered, with a multi-game entry expanded into its separate games before sorting. `GetMultiGameGames` should build one game per requested id.